The pet territory history screen opens, but it shows nothing useful. Whatever the server sends, the only visible change is the "Empty" marker, and it only reacts to whether an answer arrived at all. Players cannot see who they fought, when, whether they won, or what the rewards were. They also cannot switch between their own plunders and plunders made against their territories. The screen should list each record with the other player, the time, win or lose, and the rewards. It should have two tabs, one for each kind of record. A newer answer should replace what is shown.

Right now UpdatePanel stores the GS2U_QueryTerritoryHistory_Ack in s_history, returns early if the prefab hasn't loaded, and then only toggles "Anchor/Empty" on msg == null. The message's m_listHistory is never read, so the records never appear. OnUIResLoaded wires only the close button. Nothing lets the player ask for the other kind of history, even though the message carries m_attackOrDefense to tell the two apart.

For the tabs, I'll hook "Anchor/Tabs/Attack" and "Anchor/Tabs/Defense" to MAndPManager.RequestQueryTerritoryHistoryRecord with false and true. The panel doesn't keep local state per tab. The server's answer drives what is shown, and UpdatePanel sets the matching UIToggle from msg.m_attackOrDefense. That way the selected tab always agrees with the rows on screen, even if an answer arrives late or the record button asked for one kind first. I could set the toggle on click instead, but then a slow reply for the other tab could leave the tab and the rows out of step.

For the rows, I'll fill a UIGrid from a "RowTmp" template. Each row is named by its index and reused across updates rather than destroyed and rebuilt, and any rows past the current count are hidden. This keeps a replacement answer cheap and avoids leftover rows from a longer earlier list. Each row sets Name, a Time made from GameTime.beginAt plus m_time seconds, and Win/Lose from m_isWin. The rewards use the two-slot display the result panel needs too, so I'll call PetTerritoryResultPanel.ShowRewards with the row's own "Items" grid and an "ItemTmp" template. A slot whose reward config has no item stays hidden. Empty now means the list has no entries, not that the message is null. The panel now reads msg fields directly, so UpdatePanel assumes a non-null message once loaded. OnUIResLoaded passes s_history in, so that path probably needs the panel to be opened only after an answer exists. I should check the opening path in MAndPManager. After filling, grid.repositionNow lays the rows out again.

This depends on the prefab having Tabs/Attack, Tabs/Defense with UIToggle, Grid, RowTmp, ItemTmp, and rows with Name, Time, Win, Lose and an Items grid. The record button on the main screen should request the player's own plunders (false) first.

The test should open the record screen from the main page and check that the request carries m_attackOrDefense=False. It then broadcasts a history with two entries, one won with reward counts and one lost. It should assert the row names in order, the Win/Lose flags, the reward labels ("x6 x2") and that Empty is hidden. Finally, clicking the Defense tab should send a request with m_attackOrDefense=True.